Pressing Start with a route only guides the user toward the first waypoint and then stops advancing. Closing the "Compass Value" prompt with the box empty, or typing something that is not a number, crashes the walk. It should ask again on a bad answer, turn toward each waypoint in order, and end cleanly after the last one.

Right now the compass answer goes through Convert.ToDouble with the current culture. An empty or non-numeric string throws FormatException and kills the loop. After a step is handled, go_next_step is reset to 0, so the loop probably never asks get_next_step for the following waypoint. get_next_step reads gps_locations[current_step, …] before incrementing and has no bound check. The comment says a third call runs past the two rows and throws IndexOutOfRangeException, and that is why simply keeping go_next_step at 1 would crash.

I'll switch to Double.TryParse with the same culture behaviour and `continue` on failure, so the same prompt appears again. After a step, I'll set go_next_step to 1. In get_next_step, I'll check current_step against gps_locations.GetLength(0) first. At the end, it sets go_next_step to 0 and returns without indexing. I put the bound in get_next_step rather than at the call site because that is where the row count is known.

The test should answer the prompt empty, then 90 and 90. It should check that exactly the two "Turn" lines appear, "Turn left:90" then "Turn left:5", with no exception.